CMakeSubproject still refers to the CMake server reply types through the VisualGDB.Message namespace. Those types now live under CMakeServerClient, so the file no longer lines up with the rest of the code model. Move it over so the CMake project tree builds and loads against the current types.

CMakeSubproject keeps a field of type VisualGDB.Message.Reply.CodeModel.Project. Its constructor takes that type, and LoadProject casts its content object to it. The reply classes from the CMake server protocol are now reached under CMakeServerClient.Message.Reply.CodeModel. CMakeTarget is moving its Target references and its TargetEntry alias the same way. Code that still names the old path probably won't compile, or it will point at a different type than the one the client actually produces.

I'll fully qualify the three spots, in the field, the constructor parameter and the `as` cast, rather than add a using directive, which keeps the file in the same style. The cast matters most. If it still names the old type while callers pass the new one, the `as` would yield null, LoadProject would return false, and subprojects would quietly stop reloading. A check should confirm that LoadProject accepts a CMakeServerClient project object, and I should search for any remaining VisualGDB.Message.Reply references elsewhere.